Moving mail between handled folders fails when a folder lives in a store other than the default one, such as a secondary mailbox or PST. The source or destination folder is silently not found, so the move never happens. Folders from any store should resolve and be processed.

Right now both lookups call outlNs.GetFolderFromID with only the entry ID taken from AddinModule.CurrentInstance.listHandledFoldersEntryIDs. That is the source folder at index i - 1 and the destination at index i. Without a store ID, Outlook looks only in the default store, so a folder that sits in another store probably throws. The empty catch swallows that, leaving fromFlder or toFlder null, and the move is skipped with no message. The fix is to pass the matching store ID from listHandledFoldersStoreIDs at the same index as the second argument. Searching every store by hand would be slower and more complex, and the namespace already accepts a store ID.

This depends on listHandledFoldersStoreIDs being filled in step with the entry ID list. I still need to check where the add-in builds both lists and saves them in settings. Settings saved before this probably have no store IDs, so a short list could throw an index error, which the catch would swallow, and folders would again go missing. A test should move an item from a folder in the default store into a folder in a second store, and the reverse, and confirm each folder resolves to something other than null.